The customer check-in result is misleading. SignInCustomerAsync reports its third value as a lateness flag. Callers actually need to know whether the checking-in customer has an appointment, so the kiosk can route them correctly. The interface and its documentation should say that plainly.

Today ICustomerService.SignInCustomerAsync returns a tuple of success, the sign-in data and isLate. The XML doc describes the third item as "status keterlambatan". The flow callers care about after check-in is whether the customer has a booking, so the interface should report that. CheckAppointmentByPhoneAndDateAsync in CustomerService is also being renamed from exists to hasAppointment, so both methods will use one name for the same idea.

I am renaming the tuple element to hasAppointment and rewording the returns doc. I am not adding a fourth element, because keeping lateness alongside would leave a value that is probably no longer computed meaningfully. Named tuple elements are not part of the binary shape, yet mismatched implementations do not compile. The implementation still needs a look to make sure it fills the third slot from the appointment lookup, not from a time comparison. Call sites reading .isLate will break and must switch to .hasAppointment. A test should check that a customer with an appointment today gets true and one without gets false.